The AlgoMx66U1G9xG driver no longer builds against the current driver interface that the host example runner uses. It still refers to the old namespaces and to the old names for flow types, operation types and job operations, so the runner cannot build or run its jobs. The driver should build queues for the program and verify flows in the same order as before, using the current interface. The device notes are also wrong: they put Quad Enable at bit 2 of the status register that also holds the lock bits, when it is bit 1. Users configure the part from these notes.

ConstructOperationQueue is where most of the old interface shows. The program flow is ExecutionFlowType.ERASE_PROGRAM_VERIFY. It sets Parameters.JobOperation to ProgramVerify or VerifyOnly from JobProcessEnum. It then queues pre-operations 0 and 1 as RUN, and for ProgramVerify also 2 to 4. Next come MATRIX_BCE, ERASE and BLANK_CHECK, chosen by JobBceProcessEnum. Last is PROGRAM plus VERIFY, or VERIFY alone. The verify flow sets NotDefined, queues pre-operations 0 and 1, then VERIFY_ONLY, and throws if no region is enabled. Post operations are queued if enabled, and in the verify flow they are queued always. The file also imports ViperTypes and the bare DriverInterface namespace, and it qualifies things with a Driver. prefix, as in Driver.DriverReleaseStatus.PROD, Driver.IRun and Driver.ExecutionFlowType.VERIFY.

In the current interface the flow types are Unit and Software. The operation types are Pre, BlankCheck, Erase, EraseVerify, Program and Verify. JobOperation has Program, Verify and Read. So I will import AlbeRo.Viper.DriverInterface.Driver directly and drop ViperTypes. I will map the names one to one: RUN becomes Pre, MATRIX_BCE becomes BlankCheck, ERASE becomes Erase, and BLANK_CHECK becomes EraseVerify. PROGRAM becomes Program. Both VERIFY and VERIFY_ONLY become Verify. In the Software flow, the job operation becomes Read. I am keeping the structure of the method the same on purpose. Index-based pre-operations, eraseType values 4/3/1/2, the quiet skip when no region is enabled in the Unit flow, and the throw in the Software flow all stay as they are. This is a port, not a redesign. Rebuilding the queue from each operation's own flags would be tempting, but it would change which operations run, and the tests check exact order.

The renamed JobOperation values matter beyond this file, because the operations read Parameters.JobOperation when they run. The comment on CheckSecurityFlag should say it is queued only for Program. The operation that sets the solid protection bits switches on Program and Verify. The lock register operation now switches on Program, Verify and Read. One thing to check: the Software flow used to set NotDefined, which probably matched no lock-register case. It now sets Read, which probably runs that operation's read-and-parse branch. The post-operations run even when disabled in that flow, so I need to confirm this is what we want for each of them.

Some edge cases stay as they are. Indexes 0 and 1 are read from PreRegionOperations unconditionally, and 2 to 4 are read for Program. If fewer operations are registered, this still throws. JobProcessEnum values other than 0 and 1 still queue no program or verify step. The check on enabledRegions is also unchanged.

The notes text is separate from the port. The status register section that lists Top/Bottom at bit 6 and Lock Bits at 5-3 gives Quad Enable as bit 2, and it should be bit 1. That is a one-character fix in a user-facing string, but it matters because users set register values from it.

A test should run the program job through the host runner with erase type 3 and all four regions. It should check the queued names in order: IdCheckOperation, UniqueID, CheckSecurityFlag, ClearStatusRegister4, ClearSpb, Erase, EraseVerify, Program, Verify, then the post operations. It should also check that the flash and security areas hold the images afterwards. A Verify-only job should leave out pre-operations 2 to 4. The Software flow should throw when no region is given. Because this is a mechanical rename, the order test does most of the work of catching a wrong mapping.